On the Reconcile Statements screen, ticking an item's Clear box and then pressing Save does not reliably clear it. The last box ticked is often still being edited when Save runs, and that tick is lost. After a save, the bank balance shown also seems not to match what is still outstanding. For example, with one outstanding credit of 30 on a book of 210, both the book starting balance and the bank balance should read 180.00. Ticks the user sees on screen must be the ones saved, and the balances shown after saving must be right.

Today Save starts by calling EndEdit on the two binding sources, BankReconcilationCreditItemBindingSource and BankReconcilationDebitItemBindingSource. The comment above that call says the intent is to commit a pending grid edit, so that a ticked but uncommitted box still counts as checked. A checkbox cell that the user has just clicked is still in the grid's own edit, though, and its value has not yet been pushed to the bound item. Ending the edit on the binding source probably does not reach into the DataGridView's editing cell, so the last tick is dropped. The existing test never saw this because it set Cells(0).Value directly, which skips the editing path completely.

The fix is to call EndEdit on CreditsDataGridView and DebitsDataGridView themselves, so the grid commits its edited cell into the data source before Save walks the checked items. I could keep the binding-source calls as well, but the grid's EndEdit is the step that is actually missing. Forcing a commit from a CellContentClick handler is another option. It would spread the fix across event handlers, while Save is the one place where the commit matters. Only the box that is still in edit is at risk, because moving to another cell commits the previous one. Even so, committing both grids covers whichever grid holds the edit.

The second problem is in the reload after saving. PosTotalCreditsTextBox and NegTotalDebitsTextBox are reset to "0.00" before being summed again. ClearedCreditsOSTextBox and ClearedDebitsOSTextBox are not reset, so they probably keep the cleared totals from before the save. That leaves the bank balance wrong once the cleared items have left the lists. I will reset both cleared boxes to "0.00" in the same spot. The code that computes BankBalanceTextBox from these boxes still needs a look, to confirm that zeroed cleared totals give the expected figure.

In the test, a helper ticks a row the way a click does. It makes the box the current cell, begins the edit, sets EditingCellFormattedValue to True and marks the cell dirty, leaving the grid mid-edit. The scenario adds a third transfer, T3, of 30 from Savings to Checking, so two credits appear: Transfer 300 and Transfer 30. The test ticks both debits, then the first credit last, so that credit and the second debit are both still in edit when Save runs.

After saving, the test should check several things. GetBankRecCredits returns only T3. No debits remain, and the check is marked Cleared. The grids hold one credit row and no debit rows. Checking holds 300 - 120 + 30 = 210, and with only T3 outstanding, both BookStartingBalanceTextBox and BankBalanceTextBox should read "180.00". Checking the bank balance pins down the cleared-totals reset, and ticking through the edit pins down the commit.